When the editor creates a default cyclic voltammetry or galvanostatic linear sweep procedure, the attached "E vs i" plot shows potential against potential. Its X axis is wired to the potential signal instead of the current, so the plot is a meaningless diagonal. New procedures should plot potential against current, as the plot's name promises.

In the default builders for FHCyclicVoltammetry2 and FHLinearSweepGalvanostatic, I fetch the "PlotsEvsI" plot from the factory. I link its X to "EI_0.Calc" + SystemSignal.Potential and its Y to "EI_0.CalcPotential". Those probably resolve to the same signal, so both axes carry potential. The string concatenation hides the duplication. Y and Z are correct as they stand: ScanNumber for the voltammetry and CalcTime for the galvanostatic sweep.

I'll link X straight to "EI_0.CalcCurrent" as a literal, which matches the literal style already used for Y, and add a short comment saying current goes on X. I could build the name from a SystemSignal member for current, but I'd still need to confirm that member exists and yields exactly "Current". The literal is clearer. Other builders in this file that use the same pattern still need a look. The test should build FHLinearSweepGalvanostatic through DefaultCommandFactory, take its single child plot, and assert that the plot's X parameter is the same instance as the sweep's EI_0.CalcCurrent parameter and Y the same as EI_0.CalcPotential.